In the test host, opening the same powerup chest a second time has no proper "already taken" line. The powerup manager's already-unlocked dialogue is an empty DialogueController with no dialogue and no line, so nothing is shown in the bottom panel when the powerup is already owned. It is also unclear whether the player is ever unlocked again. The scene should show "You already have this." in the bottom panel, let the player advance past it, and count nothing twice. This matters so the repeat-chest path can be tested the same way as the first unlock.

Right now BuildPowerupManager builds two dialogue controllers. The unlock one gets a single Dialogue with no required events and one DialogueLine in the bottom panel, left side, with an empty onBegin event that the manager fills with the powerup's character and description. The already-unlocked one is only a bare DialogueController added to a child object, with no dialogues at all. So when the manager falls back to it for a powerup that was already taken, there is probably nothing to play, and the repeat case can't be tested.

The fix is to give the already-unlocked controller the same shape as the unlock one: one bottom-panel line on the left side, with no required events and an empty onBegin. It also gets a text ID, "Powerup.AlreadyUnlocked", which the localization should resolve to "You already have this.". The unlock line keeps a null text ID because its text comes from the manager. I'm not copying the block inline. Both controllers are built by one small private helper that takes a name, a parent and a text ID. That keeps the two lines identical in panel, side and the non-null onBegin, and the only difference is the text. I'll leave onBegin non-null on both, because the manager probably adds listeners to the base line.

I still need to check that the localization table the tests use has "Powerup.AlreadyUnlocked" mapped to that sentence, and that the health flask's name and info IDs resolve too. The character builder elsewhere now sets characterNameID and characterInfoID from the story event, which is where "Health flask" and its description come from.

The test should open a chest and check the bottom panel's name and text, then advance with NextDialogue and confirm the player is no longer locked and NChests is 1. Then it should unlock the same chest again. It should assert that the dialogue text is "You already have this.", that the player unlocks again after advancing, and that nothing is counted twice.